The project does not build. Several event relay wrapper classes in this file are also defined in SybeDorAlohaActivityReceiver.cs, inside the same SybeDorAlohaActivityReceiver namespace, and that copy is the one that gets built. The affected classes are HoldItemsWrapper, DeletePromoWrapper, FileServerWrapper, FileServerDownWrapper, IAmMasterWrapper, LockOrderWrapper, EventNotificationWrapper and EndOfDayWrapper. Each type needs exactly one definition in the build so the compiler stops reporting duplicates. The other wrappers in this file must stay exactly as they are.

This file defines a run of small relay classes, one per activity event. Each holds a delegate and forwards the event arguments to it, for example theDelegate(termId, EmployeeId, QueueId, TableId, CheckId) for hold-items. Some of these classes are also defined in SybeDorAlohaActivityReceiver.cs in the same namespace. Both definitions compile together, and the build fails on duplicate type names.

Deleting the repeated classes outright would also fix the build, but I want to keep this edit reversible and easy to compare with the built copy. So I wrap each repeated run in #if LEFT_OUT_REPEAT, a symbol that is never defined, and add a comment naming the classes and the file that owns them. There are three blocks: HoldItemsWrapper alone; DeletePromoWrapper through IAmMasterWrapper; and LockOrderWrapper through EndOfDayWrapper. MasterDown, OrderItems, the log-merged relay and the others still compile from here. I have to place each #endif exactly, so it doesn't swallow a neighbouring class or leave one of the duplicates in the build.

The same exclusion is needed in the delegates file for the 26 duplicated delegates and PostDeletePromoDelegate, and for the repeated FenviviaAliveStatus delegate. Those delegates live in a separate file, so I exclude them there, not here. Before relying on the copies in SybeDorAlohaActivityReceiver.cs, I still need to check that their signatures and argument order match the ones I'm excluding. The test that matters is a clean build. After that, an event such as hold-items or delete-promo should still reach its subscribers with its arguments in the same order.